The Timer2 request methods (TimerKill2, TimerGet2, TimerPause2, TimerResume2) have no test showing that a call from another thread is served by the timer thread. This should hold whether or not any timers exist yet, and a request that is never served should fail with a clear message instead of hanging the test run.

The existing tests start worker threads through ThreadManager and kill them by index. Nothing there exercises Timer2's cross-thread request path. I want a test that starts the timer worker with AddThread2(Timer2.actionTimer, 1, 3) and then makes its requests from a separate Task. The first TimerKill2 runs while there are no timers, so the empty case is covered. After that the test gets a timer, enables it, pauses and checks Enabled goes false, resumes and checks it goes true, then kills again. Each call only returns once the timer thread has handled it, so the Task finishing is itself the proof that every request was served.

The risk is a hang. A missed request would block forever and stall the whole test suite. So I wait with a 5000 ms bound and assert served with the message "a request was never served". I kill the thread only when the Task finished. After the assert I call Wait() again, though any assertion failure inside the Task already comes out of the bounded Wait(5000), wrapped in an AggregateException.